The terminal rendering layer is hard to read and maintain because its core types and native helpers carry opaque names. The abstract drawing surface's Draw and Fill take brushes typed as IVB, and the choice between native device-context drawing and GDI+ bitmap drawing hinges on a flag called FVB.DB. The wanted outcome is descriptive names throughout these surface types and the code that calls them, with drawing behaviour left exactly as it is. That way future fixes to rendering can be reviewed and reasoned about.

Today the abstract surface declares Draw(char, left, top, TerminalFont, FontStyle, IVB fore, IVB back) and Fill(IVB back, ...). Its three factory overloads, taking a control, a bitmap, or a Graphics plus disposeOwner, each test FVB.DB and return a WindowGraphics when it is true and a BitmapGraphics otherwise. The comment above the first test says FVB.DB selects the native device-context surface, but not what the condition itself stands for. Elsewhere in the related code the brush is used for its .T colour and .L native handle, and FVB wraps GDI calls such as FillRect, SetTextAlign, ScrollWindowEx and GdiFlush. So the names map to a solid GDI brush and a native-methods holder whose flag marks a Windows NT platform.

I'm renaming the types and members, not restructuring. IVB becomes a solid-brush type with Color and Handle. FVB becomes NativeMethods with IsWindowsNT and named P/Invoke wrappers. The abstract signatures and the factory conditions get the new names, and the comment is reworded to match. Hiding the platform check behind a new virtual, or dropping the bitmap path, would change behaviour, and that is not the goal. The three branches must still pick the same concrete class for the same flag value.

Every override has to change with the base: the window-backed surface, the bitmap surface, and the dummy no-op surface. Callers that hold brush arrays, such as the screen renderer's brushes field, and TerminalFont.Draw also move to the new types. Other files referring to the old names probably need a sweep too. A test should check that each factory overload returns the same concrete type as before under both flag values, and that rendered glyphs and fills are unchanged.